Deleting kitchen regions fails when no explicit face collection is passed: nothing gets cleaned up, or a null crashes it. It also breaks when an object's data entry carries no IDM object. Region deletion should fall back to all known faces and skip such empty entries.

In the region deletion path, `GetKitchenRegions(cfs)` is called with whatever `cfs` holds, and in some calls that is null. Rather than guard inside `GetKitchenRegions`, I want the caller to fall back to every face we track: the keys of `faceRegionDict`, turned into a list. That way "no selection" means "all regions". It keeps `GetKitchenRegions` unchanged for callers that do pass a list. Whether an empty but non-null `cfs` should also fall back is a separate call. I leave it as it is, since empty probably means "nothing chosen".

Further down, `curIDMObjectData.IDMObject` goes straight into `IsSink` and `IsBackWallObject`. The method already returns null when the data entry itself is missing, so returning null for a missing IDMObject fits that pattern and avoids a null dereference. Tests should check that a null `cfs` deletes the regions for all dictionary faces. They should also check that an entry with a null IDMObject yields null, not an exception.